An Elec shot that leaves the arena, or is cancelled by a weapon switch, while it still has children is removed but never uncounted. The player's on-screen shot count then stays too high and can block further firing. Every removed shot should be uncounted exactly once.

Right now, while an Elec1 or Elec2 beam's sprite is still enabled, Update destroys it when it passes y 13 or -13 or x 51.5 or -51.5, or when the matching weaponChoice is no longer 8. It does not touch MegamanBasics.bulletsOnScreen1 or bulletsOnScreen2 there. The later block, which works on an Elec(Clone) with no children, uncounts and destroys. So a counted beam that still has children, probably an Up beam holding a broken block's fragments, is destroyed but never uncounted.

I'll decrement in the bounds and switch branch only when name is "Elec(Clone)" and childCount is above 0. A childless beam still reaches the block below, since Destroy probably takes effect only at the end of the frame, and decrementing it here too would count it twice. The weapon-8 test cases, for both leaving and switching, should place a breakable block so that the beam still has children when it goes. They should check that the beam is removed and that the count returns to where it was.